The key pitch test calls `key.Play()` and reads the resulting pitch inside a LINQ `Select` lambda. Putting side effects in a query makes the test hard to follow and fragile. I want the 100 samples collected plainly, with the same assertions and coverage.

Right now the test builds its pitch samples with `Enumerable.Range(0, 100).Select(...)`, and the lambda does two things: it calls `key.Play()` and it reads the `AudioSource` pitch. The `ToArray()` call is the only thing that forces evaluation. Side effects hidden inside a projection are easy to misread. They would also break silently if someone later reordered or dropped the materialization, and the `Play` calls are the whole point of the test.

I'll allocate a float array of 100 entries and fill it in a for loop bounded by `pitches.Length`. Each iteration plays the key and then stores the pitch. That gives exactly the same sequence of calls and values as now, so the `InRange` checks on `Min` and `Max` stay unchanged. So does the check that `AudioSource.played` contains only "key 1" and "key 2". `Min()` and `Max()` still come from LINQ, so the `using` stays. Nothing else in the file needs to change.